Two problems on the layout tab. The capacity estimate ignores components, including layer-1 ones, so the disc size shown is too small. "Select zone" can also leave the wrong rows selected instead of exactly the rows that share the chosen rows' zones.

The capacity estimate walks project.Root.Files(), so components never count towards the total. Components are listed on the disc, though, and the project's LayoutFiles is being extended to append layer-1 components after the files. Summing over LayoutFiles() instead makes the estimate cover exactly what the layout lists show, sector-rounded the same way, on top of the 1 MiB or 8 MiB base. A test should add a layer-1 component of a few MiB and check that the label grows from 9 MiB to 12 MiB. It should also check that the new row appears last on layer 0.

Select zone currently assigns Selected for every row, true or false. On the layout list views, which are probably virtual, touching every item like that is probably unreliable. Clearing SelectedIndices once and then selecting only the matching rows is simpler and leaves neighbouring rows alone. Zones below zero are still ignored. The test should give two adjacent rows the same zone, select one, and expect exactly both indices.